Rows created for the logical layer list are never freed. Each row view model subscribes to the selector control's selected-layer event, so the control keeps every row it ever made alive for as long as it lives. Rows dropped from the list should become collectable.

Right now the LogicalLayerViewModel constructor subscribes its own LogicalLayerSelector_SelectedLayerChanged method to LogicalLayerSelector.SelectedLayerChanged. The event's delegate holds a strong reference to the view model, and the LogicalLayerSelector control is long-lived, so every row it created stays reachable after it is removed from LayerList.Items. Unsubscribing in a Dispose would need every removal path to call it, which is easy to miss. Instead I'll subscribe a lambda that captures a WeakReference to the view model, the selector and its own handler variable, and forwards the call while the target is still alive.

The catch is cleanup. Once the view model has been collected, TryGetTarget fails, and the handler removes itself from the event. So dead handlers linger only until the next time the event fires. The lambda must not capture `this`, or the leak comes back. The comment in the selector's item-adding code also needs to change to describe the weak subscription. A test should add rows, drop them, force GC, and check that the view models are collected and that a later event raise removes the stale handler.